When a buttons-only control such as the new Team Management view is registered alongside several dockable controls, the dock-building loop can stop before every dockable control has its dock, so some views never appear. Every non-buttons-only control should get a dock.

Right now the target `i` starts at the full `registeredUc.UserControls.Count`. Inside the `while`, every pass walks all controls and runs `i--` for each `ButtonsOnly` control. Because each pass adds at most one missing dock, several docks missing means several passes, and each pass lowers `i` again. The target sinks below the real number of dockable controls, and the loop can exit with docks still missing. With only one missing dock the bug stays hidden, which probably explains why it went unnoticed. Team Management sets `ButtonsOnly = true`, so this path now runs.

I'll compute the target once, as the number of controls where `ButtonsOnly` is false, and drop the decrement. The buttons-only branch stays a no-op. I keep the existing `Count - 1` comparison as it is. `Count(predicate)` needs `System.Linq`, so I still need to check the file's usings. A test should register several dockable controls plus one buttons-only control, with more than one dock missing. It should confirm every dockable control ends up docked and the buttons-only one does not.